Each skin-matrix page keeps the array returned by BeginWrite on the graphics buffer as its long-lived CPU-side view and goes on using it after EndWrite. That write window is only meant to be valid between the two calls. Later reads and writes of the page then go to memory the graphics system no longer promises to keep. Each page should hold its own CPU copy that stays valid for the page's whole lifetime and is released when the page is disposed.

Right now the constructor sets skinMatricesCPUBuffer to the NativeArray that skinMatricesGPUBuffer.BeginWrite returns for reservedBoneLength float4x4 elements. It fills every slot with identity and then calls EndWrite. The field stays in use after that, and the class summary says it is the array from BeginWrite. A BeginWrite array is only good until the matching EndWrite, so any later access to skinMatricesCPUBuffer touches a mapping that may have been invalidated or recycled.

I am giving the page its own persistent NativeArray of reservedBoneLength elements and filling it with identity. I then open a short BeginWrite window, CopyFrom the CPU array into it, and close it with EndWrite, so the GPU buffer still starts as all identity. Keeping the mapping open for the page's lifetime would need a write mode this code does not request, and it ties the CPU view to the GPU's scheduling, so a plain owned copy is simpler. Because the array is now owned, Dispose has to free it. I guard that with IsCreated so a second Dispose, or a failed construction, does not throw. Other code that writes into skinMatricesCPUBuffer and expects the data on the GPU probably relied on the old mapping. It now needs its own BeginWrite/copy/EndWrite upload, and that still needs a look. A test should check that the page's contents read back as identity after construction and stay readable after EndWrite, and that disposing twice is harmless.